Moving the mouse over the overworld map keeps creating fresh tooltips that are never cleaned up, so tooltips can stack or flicker and resources pile up the longer the player hovers. The map should show one well-behaved tooltip and release it when the form closes.

Right now the mouse-move handler builds a brand new ToolTip on every event, then loops over locationList to decide what to show for the cursor's x and y. Each of those ToolTip objects is a component with its own window and is never disposed, so hovering around the map leaks one per mouse move and can leave several tooltips competing to display. The cause is simply where the tooltip lives: it is a local in a handler that fires constantly.

I'll make toolTip1 a single field on the form, initialised once, and have the handler reuse it. I could register it with the components container instead, but components starts out null here, so I'd rather dispose it explicitly in Dispose when disposing is true, alongside the existing components cleanup. A test should hover repeatedly and confirm a single tooltip instance is reused and that closing the form disposes it.